The undo/redo checkpoint history uses single-statement `if` bodies without braces in `AddCheckpoint`, `Undo` and `Redo`. This goes against the project's brace style and makes later edits easy to get wrong. Every conditional body should be braced, and behaviour must stay exactly the same.

The history class keeps a list `_checkpoints` and an index `_current`. `AddCheckpoint` drops every entry after `_current`, appends the new state and moves `_current` to the end. `Undo` returns null when `_current <= 0`. Otherwise it steps back and returns the entry cast with `as T`. `Redo` returns null when `_current >= _checkpoints.Count - 1`. Otherwise it steps forward. Each guard is a bare one-line `if`. If someone later adds a second statement under one of them, it would quietly run on every call. That risk, plus the style rule, is the whole motivation.

I only wrap each existing body in braces. I leave the conditions, the `RemoveRange` arguments and the early returns alone, so the edge cases do not change: undo on an empty or single-entry history, redo at the tip, and adding a checkpoint after undoing. Other files probably get the same cleanup and are worth a look. Existing undo/redo tests should pass unchanged. If coverage is thin, a test could pin down those boundary nulls and the truncation of redo history after a new checkpoint.